A service test sets up an error folder, starts the service and stops it again, but never checks why the service stopped. It should confirm the service logged that the monitoring folder settings do not exist. Otherwise a crash or unrelated failure would pass unnoticed.

Right now the test clears the stores, points the error folder at a new "error" folder, starts the service with Install.StartService and stops it in a finally block. Nothing in the test looks at the service's own log, so the test cannot tell an intended refusal to start from any other failure. I want to assert on the OnStart message about the monitoring folder settings not existing, and I want to read it from the log file under Install.Dir, in log/SELLELOR.log.

The log probably carries lines from earlier runs, so I record its length before starting and read only from that offset afterwards. That way a stale message cannot satisfy the assertion. If the file is shorter than the recorded length, it has rolled over, and I read from the start. I open it with FileShare.ReadWrite because the service's logger may still hold the file open. The check goes after StopService, so everything the service logged during this run should be in the file by then.